The EEPROM updater base class no longer builds. The block parser, the resource strings behind its power-cycle and download log messages, and the special-value exception now live in the DataProtocol project. The access Mode enum has also been given one naming style across updaters, where this class used MODE_WRITE/MODE_READ and the flash updater used WRITE/READ. This class still refers to the old locations and names. It needs to compile against the new layout and behave exactly as before: same writes, verifies, mismatch detection and log messages.

Today this class builds block runs with Parser.BlockGenerator and Parser.Block, resolved relative to the UpdaterFacade.Updater namespace. It opens driver sessions with Mode.MODE_WRITE and Mode.MODE_READ. It formats the power-enforcement and download-ID messages from UpdaterFacade.Resource.Strings, and it catches Exceptions.DUASpecialValueException in three places during verification and the comparison pass. Those names moved or were renamed. The parser types, these strings and the special-value exception now belong to DataProtocol, and the Mode members are now Write and Read. Nothing in this file is wrong in its logic. It is just pointing at names that are gone.

The obvious shortcut is to add using directives for DataProtocol.Parser, DataProtocol.Resource and DataProtocol.Exceptions and leave the short names alone. I don't trust that here. The file still uses Exceptions.DUAPowerDelayException, which stays in UpdaterFacade.Exceptions, and the power-cycle retries depend on catching exactly that type. Inside UpdaterFacade.Updater, a bare Exceptions. prefix resolves to UpdaterFacade.Exceptions first. The same goes for Resource, because the writer is typed as Resource.IResource. So I fully qualify the moved types as DataProtocol.Parser.Block, DataProtocol.Parser.BlockGenerator, DataProtocol.Resource.Strings and DataProtocol.Exceptions.DUASpecialValueException. DUAPowerDelayException keeps its current form. The flash updater is getting the same treatment, so the two base classes stay alike.

The catch clauses matter most. If a catch still named a special-value type that DataProtocol no longer throws, or resolved to the wrong namespace, the code might still compile, or fail in a confusing way. Either way, special values hit during verify would stop marking the address as a mismatch. In the comparison loop they would also stop recording the "CL" marker. They would escape as unhandled exceptions instead. I need all three catches to name the DataProtocol type that the parser and protocol code actually throw.

While I'm in the power-cycle code, I'll shorten UpdaterFacade.Model.PowerStatus to PowerStatus. The same method already uses PowerStatus.ON unqualified in EnforcePowerStatus calls, so the type is clearly in scope, and mixing both spellings only adds noise. The behaviour does not change. The sequence is still wait for off, enforce off, wait for on, then suspend. On a DUAPowerDelayException it waits for on again, suspends again where it did before, and enforces the on-delay.

Other places need to line up too. The abstract DriverWrite signature changes to take DataProtocol.Parser.Block, so every concrete EEPROM driver overriding it has to change its parameter type or it won't override anymore. The RAM-monitor updater seems to be one of them, and it also switches to DataProtocol.Resource.Strings. The Mode enum definition itself must expose Write and Read, and I should probably grep for any leftover MODE_ or upper-case READ/WRITE uses. The strings UPE_EnforcePowerOff, UPE_EnforcePowerOn, their Error variants and UPT_Download_SW_ID need to exist in the DataProtocol resource. The logger's key-based calls such as "UPE_ProgrammingEepromBlock" probably look strings up elsewhere, and that lookup still needs a look.

A test should pin down three things. First, writing opens each contiguous run with Mode.Write and passes DataProtocol blocks to DriverWrite. Second, reads and verifies open with Mode.Read. Third, when a driver verify or read throws DataProtocol's DUASpecialValueException, the address lands in the mismatch list instead of propagating, and in the comparison pass a message containing "CL" yields the "CL" entry. A power-delay test should confirm that DUAPowerDelayException is still caught and the on-wait repeated.